After a touch or left click, the fade-out reaches full opacity and switches to the result screen. It then keeps running every frame, so the scene unload and the additive load of Result_Success can fire again. The transition should happen exactly once.

Today FadeOut's Update waits for a first touch or left click, then raises BlackImg's alpha at FadeInSpeed per second. Once the alpha hits full opacity it calls SceneManager.UnloadSceneAsync on its own scene and loads Result_Success additively. Nothing stops it after that. The unload is asynchronous, so the object is probably still alive for at least another frame. The opacity check stays true on that frame, so the unload and load run again. That can stack duplicate result scenes or hit an unload that is already in progress.

The smallest fix is to set enabled to false right after those two calls, so Update stops. I prefer that to adding a separate done flag, because the component's only job is finished at that point. The header comment should say that the component disables itself so the transition happens once. A test should check that the additive load runs only one time, even if frames keep coming before the unload completes.